Two printing faults need regression tests. When a text block's content is taller than a page, it has to be split across pages, and its remainder must be printed before whatever text follows it in the same block, not after. Separately, in the print dialog, clicking Print when no printer is selected in the list (for instance after clicking on empty space in the list) must not throw; the dialog should simply stay open. Both cases should be pinned down by tests so they do not come back.

The work here is adding tests only; no production file changes alongside it. For the overlong text, I build a PrintDirector with the design file from the fixture, add a block with one very long text of 1500 numbered "NotizNNNN" words and then a short closing text, "Schluss der Liste". I save it with Print.SaveAsPdf and read the text back using the existing PdfText and PdfPages helpers. The test pins down that there are at least two pages, that the closing text appears, and that no "Notiz" occurs after it. That last check catches the bad order, where the rest of the long text lands after the following text. The numbered words make any leftover fragment easy to spot. "Schluss der Liste" itself contains no "Notiz", so the substring check is sound.

For the dialog, I open frmPrintPreview on a small document built by the existing Dokument helper, then frmPrint on that preview. I show the dialog and wait briefly so the printer list fills. I use the Feld helper to reach the private LvwPrinters ListView and clear its selection, which is what a click on empty space leaves behind. cmdPrint_Click is private, so I call it through reflection with a null sender. If the handler throws, the reflection call surfaces the exception and the test fails. I also assert that DialogResult is not OK, meaning the dialog did not close as if printing went ahead.

One edge case is a machine with no printers installed at all. Clearing an empty selection still works there, so the test should not depend on installed printers. Whether cmdPrint_Click really guards against an empty SelectedItems still needs a look in frmPrint, and so does whether the text layout carries the overflow before the next item.